Each mini-game test class keeps its own private copy of the same small helpers: setting private fields on a component, building a staged mini-game, moving or pressing the pointer, making a button, waiting a number of seconds, and a thin wrapper around playing a mini-game. The copies have drifted in name and signature: the pointer helper has two names, the staged builder has two names, and the button helper takes different arguments in different classes. I want one shared set of these helpers for all mini-game tests, with the per-class copies gone. Each helper should have a single name and behave as it does today.

Right now `Mg45to89Tests` defines its own `With`, `Staged`, `PointerAt`, `Press` and `Btn`. `Mg90to133Tests` repeats those and also adds a `Play` wrapper that only forwards to `PlayMg`. `MgLooseTests` has `With`, `Many`, `Play`, `Wait`, a `Btn` with an optional action and a `PointAt`. `DorvaFenTests` has `One` (the same thing as `Staged`), `With`, `Many`, `Wait` and a `Btn` whose action is required. The bodies are nearly identical. `PointerAt` and `PointAt` both set `StandIn.Engine.PointerPosition` from `CameraController.Instance.Camera.WorldToScreenPoint`. `Press` sets `PointerPressed` for one frame, then clears it for one frame. When the helpers behave the same, the small differences in names or signatures just make the classes harder to read side by side.

My plan is to move the helpers into `MgTest`, the base class all of these derive from, and delete the local copies. That is better than picking one test class as the owner. The helpers are static, so the classes could call across to each other, but every test class already derives from `MgTest` and already gets `Frames`, `Down`, `Piece`, `BuildMg` and `PlayMg` from there. These helpers sit at the same level.

Where the copies differ, I have to pick one form. For the pointer I keep `PointAt`, since that name already exists in `MgLooseTests`, and rename every `PointerAt` call in the other classes. The two-frame press behaviour stays as it is. For the staged builder I keep `Staged`, so `DorvaFenTests` moves off `One`. `Play` goes away and callers use `PlayMg` directly. `Play` took an optional saved state, and `PlayMg` probably accepts the same arguments, but I need to check that before switching `Mg90to133Tests` over. For `Btn`, an optional action that is added to `onClick` only when it is not null covers all three call styles: the ones with no action and the ones where it was required.

The real edge case is `With`. Two copies constrain `T` to `Component`, but `DorvaFenTests` and `MgLooseTests` also call it on plain data objects such as `PuzzlePieceInfo` and `ZoneGroups`. The shared version therefore has to be unconstrained. Otherwise those builders stop compiling. `Many` and `Wait` move over unchanged. `Wait` keeps its rounding of `(int)(seconds * 60) + 2` frames, so the timing does not shift for any test.

Other files change too. `DorvaFenTests` is a single class covering rows 134 to 165. I'll make it `partial` and keep only rows 134 to 149 in it with its builders gone, because it is the same kind of cleanup. That class and any other test class that still has its own copy of these names need a look, because a leftover local static with the same name as the base helper would hide it or become ambiguous. Any `using` directives that only the removed helpers needed can probably go as well.

This adds no new behaviour, so I don't plan new tests. What has to hold is that every existing mini-game test compiles against the shared helpers and still plays to its win with no errors. The drag, pick-and-drop and timing-sensitive tests matter most here, because they depend on `PointAt`, `Press` and `Wait` behaving exactly as the local copies did.